The camera class in InductiveRotation.Cameras has a misspelled private field, panPosisiton, which stores the point where a pan drag started. The typo makes the panning code harder to read and search. The field should be spelled correctly. The redundant float cast in the orthographic aspect-ratio calculation should also go, and the related camera helper code should use descriptive names in place of terse locals like winp. Camera behaviour must stay exactly the same. This is a readability cleanup only.

The camera keeps the last pan anchor in a private field named panPosisiton. BeginCameraPanning sets it from MathHelper.ConvertWindowToCameraCoordinates. PanCamera subtracts it from the new camera-space position to get the drag delta. It then recomputes it using the translated view matrix, so later moves are measured from the cursor's new place. The logic is fine. Only the name is wrong, and the misspelling turns up in every one of those places. I rename it to panPosition everywhere. The field is private, so all the uses should be in this class, though I'll build to make sure nothing else refers to it.

In CreateOrthoPerspectiveMatrix, the aspect ratio casts both Height and Width to float before dividing. Once the numerator is a float, C# promotes the denominator on its own, so the second cast does nothing. I drop it. Because the first cast stays, the division is still floating-point and not integer division, and the value passed to Matrix.OrthoLH does not change.

The class that clamps the texture camera while zooming and panning uses a local named winp for the viewport size. In ZoomOutTexture I rename it to viewportDimensions, which matches the parameter name used elsewhere. In that class's PanCamera, winp was only a copy of the viewportDimensions parameter, so I delete it and pass the parameter straight in. Nothing here changes behaviour, so no new test is needed. If there are existing pan or zoom tests, they should still pass. A pan followed by a second move should still apply only the incremental delta, and the aspect ratio should stay fractional for non-square render contexts.